Riding the ship and the bird does not work from the main loop. When an event ends by asking to board the ship or mount the bird, the request is ignored: control simply returns to walking. Once the ship or bird is in control, nothing ever ends the ride: the party is never put back on foot after landing, and a ship landing at a point that leads into a map never loads that map. Boarding should place the party on the vessel, and landing should return them to walking at the landing point, with the screen fading back in.

In the `LM_RIDEOBJ` branch of the main loop, the event mode calls `StepEvent`, which returns nothing. When `EventLoop` gives anything other than 0 or 2, `StepEvent` sets control back to `CM_PAD`, handles `RET_TOPO_START` and the 17..19 exits, and drops every other code. So `RET_GOTO_SHIP` and `RET_GOTO_BIRD` go nowhere. The ship and bird modes have a similar gap: `ShipCtrl_2` and `BirdControl_2` are called and their results thrown away. Nothing in the loop notices that a landing has finished, so the mode stays `CM_SHIP` or `CM_TAKA`.

Boarding needs coroutines (map loads, model builds), and `StepEvent` is a plain method that cannot yield. Rather than turning it into an iterator, I have it return the event's code and let the loop act on it, because the loop is already an iterator. Every exit of `StepEvent` gets to return `ret`, the menu case included, so the caller can compare against `SPT_DEF` values. For the ship, I run `dq_main_mapjump.MapJumpToShipWorld_2` with fade on and no arg, then switch to `CM_SHIP`. That routine currently only puts the party on the field at the ship's saved position. It also has to build the ship (`ShipBaseDataBuild` on `GetStack(1)`) and begin its control (`ShipCtrlBegin_2`) before it fades in, and its summary comment should say so. For the bird, I build its data, begin the flight from `GetNowMapNo()`, then switch to `CM_TAKA`. The battle check on `EventEncount` stays where it is, ahead of these.

The ride's end is the same for both vehicles, so I put it in one helper. It makes slot 0 the controlled character, activates party slots 0..3, sets the hero's position, returns to `CM_PAD` and fades in over 30 frames. The ship side treats any nonzero return from `ShipCtrl_2` as the end of the ride and calls `ShipCtrlEnd_2`. A return of 2 means landing into a map. In that case `GetShipMapjumpMapNo_2` gives a block name, and I look up its map number from the substring starting at index 10. I set it as both the scene's current map and `dq_mapjump`'s main map, load it, then land at `GetShipFuncPosition()`. If the return is 2 but no block comes back, the party just lands on the field. For the bird, a return of 1 ends the flight. I take the landing position from `GetMapJumpBirdFunction`, delete the bird data, reinitialise it, reset character slot 32's active flag (probably the bird's own model), then land.

The fade-in in the helper assumes each control routine has already faded out before it reports the end. Both comments claim that the landing's fade is done, but I still need to check it in `ShipCtrl_2` and `BirdControl_2`. Otherwise the screen would pop.

One ordering detail: `StepEvent` sets `CM_PAD` before the loop starts the ship or bird. Control stays on the pad only while the boarding coroutine runs, and the ride mode is set once it has finished. That seems fine, but a frame of pad input during the load is worth watching.

The field job test that walks after reaching `LM_WALK, CM_PAD` needs its walk direction flipped from 1 to -1. I should confirm why that scenario now needs the other direction rather than just accepting it. Beyond that, a test should drive an event returning `RET_GOTO_SHIP` and assert the mode becomes `CM_SHIP`. It should then complete a landing and assert `CM_PAD` with the hero at the ship's function position. A variant should take the map-jump landing and check that the current map number changes. For the bird, it should assert that `CM_TAKA` returns to `CM_PAD` at the bird's landing point.